Every screen that talks to the server uses its own sender: Global.Packet here, and NetworkManager, LobbyRequest, NetCommon, HeroProtocol and others elsewhere. The cash purchase popup alone calls five different Global.Packet methods for shop purchase, conquest finish (paid and free), explore-count refill and research upgrade. This scatter makes it hard to see which requests the client sends and to keep the wire format consistent. Requests from this popup should go through the one shared entry point that the rest of the UI is moving to. Behaviour the player sees, and the loading-overlay timing, should stay as it is.

Today ShopBuyPopupCash sends every request through Global.Packet. Shop purchases go through SendShopBuy with the shop id. Conquest completion uses SendConquestFinishByCash when there is a positive cash cost the player can afford, and SendConquestFinish when the cost is zero. The explore refill uses SendExploreCountRefill with the stage id, and research uses SendResearchUpgrade with the research type's string. The code itself is fine. The problem is that it is one of many call sites, each reaching into a different networking helper. The other panels in this effort, such as ResearchLevelUpPanel, ShopBuyPopup, the conquest detail screen and the rune popups, are all being moved onto SendManager, so this popup should follow.

I'll map each call onto the matching SendManager method: SendShopBuy for the shop paths, SendResearchLevelup for research (the same call ResearchLevelUpPanel now uses), and SendPVEResetStage for the stage refill. The two conquest-finish variants become one SendConquestDone(ConquestIdx, bool). The flag is true on the path where cash is checked and spent, and false on the free path. I prefer a flag over two methods because the shared sender is meant to give one method per server operation. I need to confirm that SendConquestDone really sends a cash finish for true and a plain finish for false, and that SendPVEResetStage is the same explore-count purchase the old call made. The names differ enough that this needs a look in the sender, not an assumption.

The rest of each method stays as it is. The shop paths still show the net-loading overlay after sending, which the existing comment points out is the reverse of the conquest and refill flows. The conquest and refill paths still show the overlay before sending. The currency checks and the shortfall branch are untouched. The branch that runs when finishCost is positive but the player lacks cash still sends nothing. The free-refill branch for finishCost == 0 is not part of this work. Once no callers are left, the Global.Packet methods may become unused, but other files may still call them, so I'll search before removing anything.

A test should confirm that each popup path sends exactly one request with the same operation and arguments as before. In particular, the paid conquest finish must carry the cash flag and the free one must not. The refill must still target StageId, and research must still send ResearchType.ToString(). It should also confirm that the affordability check still prevents any send when the player cannot pay.